The packet handlers in the game screen class are full of explicit casts that do no work: short-to-short lookups, int casts on angles passed to setRotateAngle, float casts when building a Vector2, and a cast inside a plain zero check. They make routine code look as if narrowing or truncation happens where it doesn't, which slows down review of the interaction and rotation logic. Remove these redundant conversions so the handlers are easier to read. Behaviour must stay exactly the same, including action lookups, rotation angles, positions and fly-object creation.

The handlers for move, feeling actions, new parts, set-interact, interact and the fly-object interaction all wrap their arguments in casts before passing them on. GameData.getActionInfo is called with (short)action and (short)avatar.action. GameData.getPart is called with (short)idPart. setRotateAngle gets (int)angle, (int)angleTo, (int)angleFrom and (int)(angle - 60). A Vector2 is built from (float)posTo.x and (float)posTo.z. addFlyObj gets (int)IDFlyObj, and one guard reads (int)idTo != 0. Elsewhere in the same methods the code already calls setRotateAngle(angle + 180) with no cast, which suggests that the uncasted form is accepted and means the same thing.

None of these casts looks like it is needed to narrow a value. The cleanup only works if each cast is either an identity conversion or a widening one that the compiler would apply on its own. If action or idPart were wider than the parameter of getActionInfo or getPart, dropping the cast would not compile. So the compiler will catch any case where I am wrong about the declared types, and I will keep a cast rather than change a signature if that happens. The Vector2 constructor takes floats, and integer or float coordinates convert to float implicitly. For angle - 60, the arithmetic already produces an int whenever angle is a short or an int. For idTo != 0, comparing against zero gives the same result whether or not the value is widened first.

The quieter risk is overload resolution rather than compile errors. If setRotateAngle, getActionInfo, getPart or addFlyObj has more than one overload, removing a cast could make the compiler pick a different one. For example, a float overload of setRotateAngle next to an int one could matter. C# prefers the int conversion over float for short or int arguments, so that case would probably still resolve the same way. Still, I need to check each of these methods for overloads before I rely on that. I do not want to change any signatures to make the casts unnecessary, because other callers depend on them.

I also considered going the other way and casting consistently everywhere, for example adding (int) to the angle + 180 calls. That would keep the noise and still suggest a conversion that does nothing. The cleaner direction is to let the declared types speak for themselves. I am keeping every conditional, including the -1 sentinels on angle, angleTo and angleFrom and the Type_TT_Stand, Giuong and gender branches, exactly as they are. The change touches only how arguments are written, not which code runs.

Nothing else in the project should need to change. These are call sites only, and no declarations are touched. I will search for other redundant casts in the file, but I will only remove the ones where I have confirmed that the types match.

For verification, the build succeeding is the first check. Beyond that, a test should pin down the values that reach the callees. A receiver angle of 90 should still give the sender 30. Action info lookups should return the same entries for the same action codes. The gender-1 branch should still give the from avatar angle and the to avatar angle + 180. An idTo of 0 should still skip the target path in the fly-object handler, and addFlyObj should receive the same id it did before.